The end-race screen controller keeps its achievement bar count in two places. The number of achievements to show is capped by a bar-count constant, but the `_bars` array size and the loop that fills the bars both use a hard-coded 3. If the count changes, these drift apart and bars are skipped or indexed wrongly. Also, the loops over bars and reward effects name the element `i`, which reads like an index and is confusing next to the real index loop. I want one source of truth for the bar count and clearer loop variable names, with no change in behaviour.

Right now the achievement setup computes `_numAchisToTake` as `Mathf.Min(_cNumBars, achievements.Count)`, so the cap already comes from `_cNumBars`. The `_bars` field, though, is created with `new ScreenController.AchievementBar[3]`, and the loop that copies achievement data into the bars runs `for(int i = 0 ; i < 3 ; i++)`. These agree only while `_cNumBars` happens to match 3. If someone changes the constant, the cap moves but the array and the loop do not. A larger constant leaves extra achievements unshown. A smaller one makes the loop still visit index 2, where the `i < _numAchisToTake` guard only keeps it out of the first branch.

The fix is to use `_cNumBars` for both the array size and the loop bound. Since `_bars` is set in a field initializer, `_cNumBars` has to be a const or static member for that to compile. I expect it is, given the name, but I need to check its declaration before relying on it. I won't add a second constant or read `_bars.Length` in the loop. The cap and the loop should share one value, and `_cNumBars` is already the one that sets `_numAchisToTake`.

There is a serialization edge case. `_bars` is marked `[SerializeField]` and is public, so any scene or prefab that already holds this component keeps its saved array. The initializer only matters for new instances. An existing object whose serialized array is shorter than `_cNumBars` would throw when the loop indexes `_bars[i]`, because the null check runs after the indexing. The hard-coded 3 has the same exposure today, so this change doesn't make it worse. Still, I should confirm the serialized arrays in the scenes match the constant. I am leaving `_rewardFx` at 3. It describes reward effects, not achievement bars, and I can't see that it is tied to `_cNumBars`.

The second part is readability. In `SetAchievementGuiElements` and in the method that finds GUI objects, the foreach variables over `_bars` are named `i`, and so is the one over `_rewardFx`. Lines like `i._descText.guiText = i._descId` read as if `i` were an integer. Next to the real indexed loop this is easy to misread. I'm renaming them to `bar` and `fx`. The rename is purely local and keeps every null check and `ref` argument as it is. Passing `ref bar._nameText` still works because `AchievementBar` is probably a class, which the `bar == null` checks suggest. Its fields can then be passed by reference through the foreach variable as before.

No other code needs to change with this. All the uses of the literal count for bars sit in this class, and the constant already exists. The rename touches no public surface.

A test should set a list of achievements longer than `_cNumBars` and check that exactly `_cNumBars` bars are filled. It should repeat this with a shorter list and confirm that the bars past the list length are handled as before, and that `SetAchievementGuiElements` still toggles icons by `_imageType` and `_unlocked` the same way. A newly created controller should have a `_bars` array of length `_cNumBars`.